The settings class has three rough edges. A stored colour that isn't valid colour text makes GetColor throw instead of falling back to the default. DeleteKey ignores KeyPrefix, so it doesn't delete what the getters and setters address. LoadProperites assigns null to properties and tries to write read-only ones. All three should behave consistently and tolerate bad data.

GetColor reads the stored HTML text, using the default converted by ColorTranslator.ToHtml as the fallback, and passes it straight to ColorTranslator.FromHtml. Non-empty text that isn't a colour therefore throws, and the caller gets an exception rather than DefaultValue. I'll wrap the conversion and return DefaultValue on failure. This keeps the missing-entry behaviour the same and adds a second fallback. DeleteKey looks up _data.Tables[key] directly. The getters and setters go through GetKey, so with a KeyPrefix set, DeleteKey("Main") misses "App_Main" and could even remove an unprefixed table with the same name. I'll route it through GetKey so it matches the rest of the class. Callers that currently pass an already-prefixed name probably need a look.

In LoadProperites, each property's current value is the default for GetObjectValue, which returns null for a null or unsupported value. That null is then assigned, and a getter-only property throws on SetValue. Requiring p.CanWrite and a non-null val leaves such properties untouched. Tests should cover three things. A read-only string property and an unsupported-type double must keep their values. Deleting under a prefix must leave the plain key intact. Garbage colour text must yield the default.